The Sigma300 filter sample plugin no longer builds against the current plugin framework. It still uses processing-type, property-usage, property-type and data-format values that the framework's enums no longer offer. It should build again and keep its behaviour: block processing, a tunable load-selector choice, and hex or integer display of the coefficient parameters depending on that selector.

This plugin still uses the old enum members. ProcessingType returns EProcessingType.ProcessingModeType. The load-selector property is declared with EPropertyUsage.Parameter and EPluginPropertyType.Dropdown, and it offers its choices through ItemSource. When the selector changes, each matching NumericParameter gets EDataFormat.HEX32 if SWLT equals coeffSelection[1], and UINT32 otherwise. The framework now uses a smaller set of values, and the other sample plugins are being moved to it in the same way. So I map each old value to its current equivalent and leave the rest of the code as it is. ProcessingModeType becomes Block. Parameter becomes Tune, since this property should still push to the target. Dropdown becomes PluginSpecific. The ItemSource stays, so the UI still gets its list of choices. HEX32 becomes Hexadecimal and UINT32 becomes Integer32.

I am not adding compatibility aliases to the enums. The other plugins are already moving to the new names, and aliases would keep two vocabularies alive. One open point is that Integer32 may not carry the unsigned meaning that UINT32 had, so I still need to check how the coefficient values are serialized. The nearby comment that says "gives UINT32" will probably need rewording too. A test should check three things: ProcessingType is Block, the selector property has Tune usage and the PluginSpecific type, and the selector picks Hexadecimal for coeffSelection[1] and Integer32 for any other value, including the default.